Unsubscribing from the static stage events (Exit, NewGame, Save, Load, PlayMusic and the others) and from the input helper's KeyStateChanged does not work for the handler that subscribed first. After -= with that same handler, it keeps firing. So a test or a stage cannot detach the stage manager's handler and use its own. Removing any subscriber, including the first, should really detach it. Key state changes should also run safely when no handler is attached.

Each add accessor in StageBase checks whether its backing field is null. If it is, the handler is stored as a new delegate built from it, for example new ExitGameHandler(value) or new EventHandler(value). Later handlers are combined onto that field. A delegate built from another delegate is a separate instance that calls into the original, so it does not compare equal to it. When the same handler is later passed to -=, delegate removal finds no match and the first subscriber stays. InputHelper has the same problem, since it wraps value.Invoke in a new KeyStateChangedHandler.

The fix is to store value directly when the field is null. I could keep the wrapper and teach each remove accessor to recognise it, but the wrapper does nothing useful, so that would only add code across eight events. The else branches that combine later handlers and the remove accessors, which skip while nothing is subscribed, stay as they are. Once removal really works, the invocation list can become empty and the field null again. InputHelper raises keyStateChanged directly in two places in its update loop. Those calls need a null-conditional invoke, because key changes can happen before anyone subscribes or after everyone has left. Some other guard may cover this already, but I would not rely on that. The doc comments that describe the wrapping need updating too.

Two tests should pin this down. The first detaches StagesManager.StageBase_NewGame from NewGame, attaches a counter, and calls NewGameStart. It asserts that the counter ran once and the stage is not stopped. The second drives InputHelper key changes with no handler attached, then with a counter attached, then after the counter is removed. It expects exactly one call.